Selecting a row in the report list often lands on the wrong frame. Frames that never get a report row but don't have nHandFlags above 1 are not skipped, so the selection drifts. Each report row should map to the exact frame it came from.

Right now SetReportCurItem starts from the report index and bumps m_nCurItem for every frame with nHandFlags > 1 that it passes. That treats nHandFlags > 1 as the mark of a frame left out of the report, but it isn't the full rule. A frame whose low byte of nFrameFlags is not 1 has no row either, and neither does a frame with nHandFlags equal to 1. Each of these shifts the mapping by one.

The fix is to skip every frame that is not a report row: anything except low byte of nFrameFlags equal to 1 with nHandFlags <= 0. The 0x00ff mask ignores the upper byte of nFrameFlags. The code that builds the report rows probably uses this same test, and I need to check that it matches exactly, or the drift comes back. The doc comment's example still holds, since frames at nHandFlags 2 are still skipped. Tests should cover a frame with nHandFlags 1, a frame whose low byte is not 1 with nHandFlags 0, and a frame with extra upper-byte flags that should still count as a report row.